The System model class is referenced as Logic.System.System, which sets it apart from the other repository models (Service, MessageType, EndPoint and the rest) that sit together in the Config model namespace. System should be addressed as a Config model like its siblings. Once it lives there, the model code must still compile, and a System item must still map to RepositoryTypes.System, return its SystemId, and map to CustomMetaDataRepositoryTypes.Systems. This keeps the repository and custom-metadata behaviour for systems intact.

RepositoryItem resolves its concrete type in three places. The repository-type lookup compares against typeof(Logic.System.System). The id lookup casts to it and reads SystemId. The custom-metadata lookup maps it to CustomMetaDataRepositoryTypes.Systems. A comment already explains that the class is written with a namespace prefix so the compiler does not read it as the root System namespace. I am pointing all three places at Config.System, so System is addressed as a Config model next to Service, MessageType and EndPoint. One interface file also switches its using from Model.Atom to Model.Config. That probably reflects where the referenced types now resolve, but I still need to confirm it.

The catch is name lookup. Once a type called System is declared in Gallerel.Libraries.Model.Config, any code inside that namespace that writes System.ComponentModel.DataAnnotations.StringLength or System.Collections.Generic.List starts resolving System to the class, not the framework namespace, and compilation breaks. RepositoryItem has this problem on the Display and StringLength attributes of ArtifactRenaming and on the CustomFields and CustomMetaDatas list properties. The same pattern appears in StandardItem, the Config interfaces, EndPoint and ExternalInstance, including the EndPointComparer and ExternalInstanceComparer base interfaces. Other files probably need the same treatment, and I still need to search for them.

I could add using aliases or rename the class. Renaming would ripple into the RepositoryTypes.System naming, persistence and callers. Aliases would scatter per-file indirection. Prefixing with global:: is explicit, local to the ambiguous references, and does not change what any attribute or type means. Short forms that rely on a using directive, like [Required], are unaffected because the using resolves at file scope. I am keeping the qualifier on Config.System itself for the same reason the comment gives, and the comment still applies.

Attribute values stay as they are, for example StringLength(256) on ArtifactRenaming and 255 in the interface. Only the qualification changes. A test should confirm three things for a System instance: it yields RepositoryTypes.System, returns its SystemId, and maps to CustomMetaDataRepositoryTypes.Systems. It should also check that the DataAnnotations attributes on these models still validate as before, for example that a 257-character ArtifactRenaming fails validation.